In the order-entry tab, the code that checks whether an article is locked stores its lookup result in a variable called `itsart`. That name says nothing about what it holds. Rename it in both places to something that clearly means "locked article number", so the locking logic is easier to read and maintain. Behaviour must not change.

There are two places where `Definitionen.GesperrteArtikel` is searched for the current article number. One is while the keys are set up, for `Taste.ArtNr`. The other is on a quick-key tap, for `ArtikelSchnellTaste.ArtNr`. Both keep the result of `Where(...).FirstOrDefault()` in a local `int` named `itsart` and treat a non-zero value as "locked". The first place then sets `Taste.Bonsperre = true`. The second disables the key and returns. The name is unclear, and a reader has to work out that it is the matching locked article number, or 0 when there is no match.

I'm only renaming the local to `gesperrteArtNr` in both spots so it matches the German domain terms around it. I considered switching to `Contains`, which would state the intent more directly. I'm leaving that alone to keep this a pure rename with no semantic risk. Note that `FirstOrDefault` returns 0 for an int, so an article number of 0 would never count as locked; that quirk stays as it is. Nothing else references these locals, so no test changes should be needed, though existing locking behaviour should still pass.